In the emoji keyword provider, the two filter methods, the keyword LIKE search and the Language equality lookup, each keep the WHERE fragment they build in a local called strTmp. The name says nothing about what the value is. Give it a descriptive name so readers see at once that it is the condition passed to GetFilter, with no change in behaviour.

Both methods build a SQL condition string from parms.Str0, doubling single quotes so the text stays inside the literal. The first wraps it in a LIKE '%...%' pattern on KeyWord. The second compares Language to it. Each string is then handed to SQLiteDAO<EmojiKeyWordModel>.GetFilter. The existing comments already describe what happens with a null Str0 and with % or _ characters. The only weak spot is the variable name strTmp, which hides the fact that this is the filter condition. I'll rename it to condition in both places and update the two GetFilter calls that use it.

I'm deliberately not touching the string-building itself. The quote escaping, the null handling (a match-all '%%' pattern in the first method, an empty-string match in the second) and the wildcard behaviour all stay exactly as they are, so the comments remain accurate. The variable is local to each method, so nothing else in the file or project depends on its name. Existing behaviour should be unaffected, and any tests for these filters should pass unchanged, including those covering apostrophes and a null Str0.